The linear-referencing band test opens each of its rows from the main form and checks which wizards appear. All of that setup and selection work sits inside the single test. The sampling band (tiles, grids, points in polygons) now needs the same check from another test class, for rows such as "Create Tiles" and "Square Grids In Polygons". I want that walk-through reusable for any band and any list of row names, so each band test reads as one assertion and doesn't copy the form-driving code.

Today LinRefRowsOpenTheirWizards creates a MainForm and shows it. It clicks bndLinRef and reads the row names from column 0 of dgvWizards. For each hard-coded row it clears the selection, selects the row at that name's index and clicks btnGo. It then asserts on the sorted type names of OwnedForms and closes them. The band and the row list are the only parts that change per band. The sampling-band test in the new Wizards9Tests needs exactly this with bndSampling and five different rows.

I'll lift the body into a Friend Shared function in Wizards8Tests. It takes a Func(Of App.MainForm, Button) to choose the band and an array of row names, and returns the sorted class names. A selector function fits better than passing a Button, because the band only exists once the form is built inside the Using. Returning the names instead of asserting inside keeps expectations in each test. Friend Shared lets the other test class call it without a base class.

One ordering detail matters. The names are put into an array before the owned forms are closed, though OwnedForms hands back a copied array, so closing them would not empty the query. The forms must still be closed before the Using disposes main. A row name missing from the grid gives IndexOf -1 and throws, which is an acceptable loud failure in a test. The LinRef test should keep its exact six expected names, and the sampling test pins its five.